Saving a brand-new sector whose code is already used by another live sector goes through without complaint, so duplicate sector codes slip into the database. A new sector with a taken code should be refused with the usual "code already in use" message.

Right now `SetorBLL.save` assigns `Guid.NewGuid()` to an empty `Ide` and stamps `Data_Alteracao` before it calls `isValid`. The existing comment explains what goes wrong: the duplicate-code check branches on whether `Ide` is empty, so a new sector already has a fresh Ide by the time it is validated. It is then treated as an existing record, and the duplicate check it needs never runs. Even a caller that passes an empty Ide on purpose does not get the check, because `save` replaces it first.

The simplest fix is to call `isValid(obj)` first in `save`, while the Ide is still empty. I could instead have `isValid` look the Ide up with `db.Find`, but that adds a query and changes the validator's contract. Validating first also means a rejected object is left without a generated Ide or a changed `Data_Alteracao`. A test should replace `DataWorker`'s database with one whose scalar count returns 1, save a new Setor with Codigo 3, and expect an `ExceptionFP` with "Este código já está sendo usado em outro setor."